The test classes use the same constant names, Valde and NorthRidge, for different things. In one class Valde holds a utility's display name, and in others the same names hold numeric utility ids. A reader can easily mix these up. Each constant's name should say which kind of value it holds.

In AlertsTests, Valde is "Valde Power & Light". When the UtilitySelectPage shows up, the test builds a "tap " command from it, so it selects the utility by its visible name. In StartStopTransferTests and MainScreenTests, Valde and NorthRidge are "271" and "272". Those are passed to Open and SignIn, or joined to "UtilityItem_". Same identifier, two meanings across classes in the same namespace. Someone copying a line from one test class to another could pass a name where an id is expected, and the compiler would not catch it because both are strings.

I want the values left exactly as they are and only the meaning made visible. So the display name becomes ValdeName, and the numeric ones become ValdeId and NorthRidgeId. In this class the only use is the tap on the utility selection page, so that is the single reference to update. No behaviour changes, so the existing tests serve as the check. They only need to build and pass as before.